When code sets a master's resource value by type, for example after a clan donation or a server reply, the caller cannot tell how much the value changed. It has to read the old value first. The setter should report the difference between the new and old values, so callers can show or log gains and costs directly.

Right now SetDataByType takes a resource type, a value and a ref CMD_G_MasterData. It switches on the type to assign the matching field (iGold, iRankXp, iCiviliNum and so on) and returns nothing. The same class already has GetDataByType(ref info, iType), which reads a field by type. So the simplest fix is to read the old value through it before the switch, and return iValue minus that old value at the end. I keep the getter and setter symmetric instead of writing a second switch.

One edge case is a type that neither switch handles. The getter probably returns 0 for it (the shown tail of a function returns 0), so the result would be iValue even though nothing changed. That is worth checking. Existing callers ignore the return value and stay valid. A test should set a known field and assert both the new value and the returned difference, including a negative difference.